The star collection animation in ZoomInOut uses a local variable called `temp` for the visual copy of the star that flies to the score icon. The name gives no hint of what the object is or why it exists. That matters because the method juggles two objects at once: the original, which gets hidden and parked off-screen, and the copy, which gets animated and then destroyed. I want that local renamed so the code reads clearly as "the copy", with no change in behaviour. The same vague `temp` naming in the spawner code should be cleaned up alongside it.

When a star is collected, this method turns off the original's BoxCollider2D and SpriteRenderer and instantiates a duplicate of the gameObject at the same position. It disables the duplicate's ZoomInOut component and collider, turns its sprite back on, and activates it. Then it moves the original to (-1000, -1000, 1). The duplicate grows to double size, shrinks to 0.01, and moves in x and y toward `ObjectManager.Instance.starUI`. When the x move completes, the duplicate is destroyed, and the original is also destroyed if the game mode is Bonus. The existing comments already call the duplicate "the copy", but the variable holding it is `temp`. A reader has to keep mapping between the two names, and in the OnComplete lambda it is easy to confuse `gameObject` with `temp`.

The fix is a pure rename of `temp` to `copy`. I considered a more descriptive name such as `flyingStar`. I chose `copy` because the surrounding comments already use that word, so the comments and the code will line up with no comment edits. It is not a C# keyword and does not shadow anything in this method, so it compiles cleanly. The lambda captures the local by name, so renaming every use, including `Destroy(temp)`, keeps the closure pointing at the same object. The tweens, delays, eases and the Bonus-mode check must stay exactly as they are. I will not reorder or restructure anything.

In the spawner file I will apply the same cleanup. `temp_star` in the loop that spawns 40 stars becomes `spawnedStar`. The counter field `tempEstimatePoint` becomes `ballsSinceSpecial`, which is what its own comment says it counts. I will update that comment, the comparison against `estimatePointToSpawnComponent`, the reset to 0, and the increment, so none of them still refers to the old name. The field is private and `temp_star` is a local variable, so serialized data should not be affected. I still need to search the project for any other references to the old names before finishing.

Since the behaviour does not change, the main check is that the project compiles. A quick play test should then confirm that a collected star still flies to the icon, the icon still pulses, the copy still disappears, and in Bonus mode the original is removed while in other modes it stays parked off-screen.